The school-code validation tab for length of service still refers to the old GalmelioServices namespace. The service layer now lives under InovarServices, so this screen no longer matches its sibling screens. It should use InovarServices consistently, so the project builds and the screen can still save updated school codes.

TabValidacaoTempoServicoCodEscola imports GalmelioServices.DALDTOsPESSOAL. When the user has entries in listaNomesCodigos, it creates GalmelioServices.Pessoal.AuxiliosServiceNew and calls UpdateCodigosEscola_TempoServico with that list and UserHelper.LogUtilizadorIP. The services are being moved to the InovarServices root. Other screens such as MenuAuxilios, JPedidoFerias and the balanço social tabs are moving to InovarServices and InovarMais.Core, so this file would be left pointing at a namespace that is going away.

The fix is a plain rename. I change the import, and I also change the fully qualified type name in the save path. Renaming only the import would not be enough, because the full Galmelio name in the save path ignores it. The call and its arguments do not change. I still need to look for any other Galmelio references in this file that are not in view. A build is the main check. A quick test of saving codes would confirm that AuxiliosServiceNew resolves and the update still runs.